The scene-building helper no longer builds against the current AudioClip, which has dropped its second constructor argument. Its "Loading" object also carries a "Loading..." text label the game doesn't use. The helper should compile and build the loading object empty.

Today the helper in Scenes creates a controller with "Normal" and "Loading" objects. It hangs a ScoreLabel under Normal and a "LoadingText" label reading "Loading..." under the loading texture. Later it walks the sound object's fields by reflection and gives every AudioClip field a new AudioClip(field.Name, 1). The AudioClip constructor probably now takes only a name, so that two-argument call stops compiling. The integer seemed to carry nothing the tests relied on, so I pass just field.Name rather than keep an overload alive for it.

The "Loading..." label is the other mismatch. loadingTexture is meant to stand for a texture, and an extra text child under it probably throws off checks that count or inspect its children. I delete that label and leave the bare GameObject, and the ScoreLabel under Normal stays as it is. Other helpers that build AudioClips or read the loading object's children still need a look. A test should confirm that the loading object has no children and that every AudioClip field on the sound component is non-null and named after its field.